Animation files can now be loaded, but nothing ties a version 2 file's tracks to the SVG hierarchy yet. These tracks name their target by its index in the hierarchy rather than by group name. Until that link exists, a version 2 sequence cannot move anything on screen. The loader also needs attribute defaults other than zero, because a missing scale, alpha or frame rate must not come out as 0.

Today the private Number helper parses an attribute invariantly and returns 0 when the attribute is absent. The animation loader lives in another class and needs that same parsing, but scale and alpha have to fall back to 1 and fps to 30. So I'll make Number internal and give it an optional missing value. The default stays 0, so every existing caller behaves exactly as before.

For binding, a version 2 track's binding is the node's hierarchy index. I'll add a static BindHierarchyToAnimation that walks every sequence's tracks. For each track it looks up GetHierarchyNode(binding) and gives that node an animation id of the binding with the high 16 bits set, which keeps the id from ever being 0 (zero probably means "unbound"). It then sets the sequence's remap from that binding to the track index, since the same node can sit at a different track position in each sequence. If several sequences touch one node, it simply gets the same id set again, which is harmless. A binding that is out of range would go straight to GetHierarchyNode, and its behaviour there still needs a look. Tests should check that a bound node's id equals the binding OR 0xffff0000. They should also check that after the player runs, each sequence drives the correct node to its interpolated keys.